The speech-kit wrapper code is cluttered with workarounds that make it harder to read and check. Alt, Ctrl and Shift modifier keys are set from bare numbers. The default audio format is passed as a cast -1 wrapped in unchecked blocks. HRESULTs are cast to uint when they already are uint, and the invalid-argument code goes through a needless runtime conversion. There are also inverted null tests, stray semicolons and a doc comment on the wrong member. I want this tidied so the intent reads directly, with no change in behaviour for any caller.

The command dispatch sets `arg.AVKey` to 18, 17 or 16 for the Alt, Ctrl and Shift variants. A comment explains the numbers, but the numbers are still magic. The recording entry points pass `(ChantAudioFormat)(-1)` for "no particular format". Because a negative constant cast to the enum needs it, they wrap this in `unchecked`, sometimes as a whole block around the call and sometimes inline. The enable, disable, invoke and remove paths cast the command table's return value to `uint` before comparing it with 0 and passing it to `SetLastException`. `SetArgumentException` builds the HRESULT with `(int) Convert.ToUInt32 (0x80070057)`. None of this is wrong, but each piece makes the reader stop and work out what is meant.

For the modifiers I want names that say what they are. `System.Windows.Forms.Keys.Menu`, `ControlKey` and `ShiftKey` are the Windows virtual-key codes for Alt, Ctrl and Shift, 18, 17 and 16. Casting them to int keeps `AVKey` exactly as it is now. I fully qualify the name so the file needs no new using. The solution probably already references that assembly, since the event code in the sibling class calls `Control.Invoke`, but I should confirm this for this project. The comment shrinks to note only that `Keys.Menu` is Alt and that 0 means no modifier.

For the audio format, the cleaner path is the enum's own default member, `CAFDefault`, in both `NSpeechKitLib` and `NSpeechKitX64Lib`. Every `unchecked` wrapper then goes away. This is only safe if `CAFDefault` exists in both interop libraries and has the value -1. I will check both type libraries before relying on it. If either lacked it, a named constant local to this file would be the fallback. The dictation-from-file branch keeps `ChantWAV11PCM` for its input format and changes only the result format.

For the HRESULTs, I need to confirm that `DisableCommand`, `DisableControl`, `EnableCommand`, `EnableControl`, `InvokeCommand` and `RemoveCommand` already return `uint`. If they do, the casts are noise and dropping them changes nothing. If any returns int, removing its cast breaks the build, which I would notice at once. For `SetArgumentException`, `unchecked((int)0x80070057)` produces the same bits as the current code, the negative int -2147024809, at compile time with no call to Convert. I update the comment to match. The same helper exists in the audio and TTS classes, so I make the same change there to keep the three consistent. `chantResultString` still formats the unsigned literal, so the message text stays the same.

While in these classes I tidy a few other things. `!(x == null)` becomes `x != null`, and `!( ... == 0)` becomes `!= 0`. The nonzero-means-true comments still hold under the rewrite. Doubled semicolons go, and single-use locals such as `desc`, `exp`, `dVal` and the `NChantControl` temporary are inlined. The control local renamed from `mcControl` to `ctl` no longer looks like a field. The `NChantAudioMixer` summary sits on a private field, so I move it onto the class, where documentation tools will attach it.

A test should pin down that nothing changed. It should check that the Alt, Ctrl and Shift commands still yield `AVKey` values of 18, 17 and 16, and that an invalid-argument failure still reports a `chantResult` of -2147024809 with the string "0x80070057". For the format, the test is that `(int)CAFDefault` equals -1 in both interop enums, which is the one assumption the cleanup depends on.